The view tests request protected pages anonymously, so they no longer show that a built view opens. The tests should pin down two things. A request with no signed-in user is redirected to the login page. A signed-in request opens the view with its marker.

Today A_built_view_opens_from_its_action creates a plain client from the factory and expects 200 and the grid marker from /Accounting/ReportTurnover. Probably the views now require an authenticated user, so an anonymous request is redirected instead of rendering. The test then fails, since the plain client follows the redirect to the login page instead of getting the view. That failure is about authentication, not about whether the view builds. I want two separate facts in the tests. The existing theory should go through a signed-in client, via a small SignedIn helper that wraps the factory, so it keeps testing only the view.

A new fact should cover the anonymous case explicitly. It needs AllowAutoRedirect turned off, otherwise the client follows the redirect and the status becomes whatever the login page returns. It asserts HttpStatusCode.Redirect and that the Location ends with /login#clear. I check only the ending because the host part depends on the test server. The helper's sign-in mechanism still needs a look, so that it matches whatever scheme the app actually challenges with.